The startup scripts on the invoice pages that pop alerts have no statement terminator. These are the "Invoice Not Allowed, Already Month Close", "Customer Not Found" and credit limit / total due messages. If several scripts are registered on the same postback and land next to each other, the emitted JavaScript may run together and fail. Each alert script should end as a complete statement so every message shows reliably.

In INVOICE_EVVENEX, the month-close check, the customer-not-found branch and the credit limit warning each call ScriptManager.RegisterStartupScript with a string like "alert('...')" and no trailing semicolon. Every call uses Guid.NewGuid() as its key, so more than one script can be registered in a single request. The credit warning can be one of them, registered alongside another alert. JavaScript's automatic semicolon insertion usually copes, but it depends on how the fragments are laid out when emitted. A missing terminator is fragile where two calls butt up against each other. The credit warning is the longest case. It builds the script from two concatenated pieces that include Format(..., "##,###,##0.00") output, and it ends in "'  )".

The fix is to end each alert string with ");" and change nothing else. I'm not adding a wrapper helper, because the calls are scattered and a plain string edit keeps behaviour identical apart from termination. The sibling INVOICE page has the same pattern, including the alert in its Catch, so I'll apply it there too. Other pages probably still need a look. A test should register two of these alerts on one postback and check that both pop without script errors. It should also confirm the formatted limit and due values still appear, for example 1,234,567.50.